The protocol helpers that build the wire message, both tranProContentProcess overloads and the title padding in FormatTitleInfo, carry throwaway locals and extra assignments that make them harder to read. Tidy them so the message text they produce stays exactly the same. Callers rely on that text.

Both tranProContentProcess overloads declare str_content as an empty string, overwrite it at once with a FormatTitleInfo call, and return it. The local adds nothing, and the extra parentheses around the concatenated content argument do not change evaluation. Returning the FormatTitleInfo call directly keeps the same arguments in the same order: the center flag plus content, the "[c*sp*c]" separator, and the nested core-server FormatTitleInfo. In FormatTitleInfo, when _Title.Length is at most 40, titleLen only holds str_title.Length before the padding loop. Starting the loop from str_title.Length is the same thing, because the loop variable is captured once at initialisation, not re-read as the string grows.

This is a readability cleanup only. Callers such as the log-fetching code that sends "[ExecFun]" requests should see no difference. A test should pin down the exact output of both overloads for a sample input. It should also cover titles with length 40 and under, including exactly 40 characters, where no padding is added, so the padding to column 40 and the separator are shown to be unchanged.